Some of the enum names the interface layer (LorraLin.Interface.Core) uses carry numbers of their own instead of the values they mean. Aggressive, BothFinish, Passive, the execution option Index and the CashAndCarry algorithm names get values nothing else recognises. Tickets built with them produce orders that do not map back to the right strategy or option. Each of these names should mean the value it stands for.

Today these "names 020 uses" sit in the enums with made-up values. Aggressive is 10, BothFinish 13 and Passive 16. Index is 12, and CashAndCarry_Index, _OnClose and _Twap are 3146 to 3148. Some neighbours already alias properly: Ask = TopAsk, LastTrade = LastPrice, BROKER_STRATEGY_STOP_GAIN = StopLossStartGain. So an order built from the cash and carry ticket probably carries 3146 rather than CashCarryIndex, and does not map back to that strategy. A new symbol indexer ticket defaulting to Index probably carries 12 rather than the last-trade option. I could translate the names in a mapping function, but that leaves two values for one meaning. The file already uses aliases, so I'll point each name at its real member. Aggressive becomes None ("agressão livre", no side bound). BothFinish becomes SameQts and Passive becomes Buyer. Index becomes LastPrice, and the cash and carry names point to the CashCarry algorithms.

With aliases, a switch listing both names of one value no longer compiles, and ToString may give either name, so name-based serialisation needs a look. Anything that stored the old numbers no longer round-trips. I also need to hook up the start/end time update on the form that lacks it, as the condition orders form does. Tests should build a cash and carry ticket and check GetUiStrategy gives CashCarryIndex. A fresh symbol indexer ticket should default to ExecutionOption.LastTrade.